Several filter enums now use member names that follow the column or identifier they stand for, instead of older descriptive names. In the postal-code filter, the member is now `psc`, not `PSC`. The server-side where-building code still uses the old name and must be brought in line without changing how any filter turns into SQL.

In `VytvorWhere`, each `FilterSzrspsc` filter becomes a `GWhere`. The postal-code filter is singled out by comparing `FilterId` with `FilterSzrspsc.PSC`. That filter then targets the text column `psc` when `ServerContext.TestMinDbVersion(368,3,36, 368,4,6)` holds, with values converted to `GString`. On older databases it goes to the numeric `posta_kod`. All other filters use the enum name as the column. With the member now called `psc`, the old reference no longer compiles. I only switch the comparison to `FilterSzrspsc.psc` and adjust the doc comment to match. I don't keep an alias for the old name, because the other filter handlers are being moved to the new names in the same way. Keeping both would only invite mixed usage.

The special branch stays necessary. The new name equals the column only on newer databases, and older ones still need `posta_kod` and numeric values. A test should pin three things:
- The postal-code filter maps to `psc`, as text, on a newer version.
- It maps to `posta_kod` on an older one.
- Another filter still takes its enum name as the column.

I should also look for any remaining references to `PSC` elsewhere, probably on the client side.